The tree-node click handling for deposit fees pulls the process state key and the application type key out of the node id by counting characters from fixed positions: 18 for additional deposit nodes and 15 for initial deposit nodes. Those numbers only hold while the node id prefixes keep their current spelling, and the comments have to explain where they come from. The same problem exists in the sibling handlers for at-cost and regular fees. I want the key parsing tied to the prefix each node id actually uses, so renaming a prefix cannot quietly break adding fees.

Today, when an additional deposit node is selected, the handler reads the application type key as the characters from index 18 up to the first "@". For an additional deposit process state node, it reads the process state key from index 18 up to the first "*". The initial deposit branch does the same thing starting at 15. The only place 18 and 15 are explained is in comments, one of which points out that the initial prefix is "15 characters, not 18". So the offsets are the length of each prefix, hard-coded and stored apart from the prefix strings themselves.

That is the cause of the fragility. The prefix text and the offsets used to skip it are two independent facts. If one changes and the other does not, Substring lands a few characters off. int.Parse then either throws, or, if the misplaced window still contains only digits, returns the wrong key without complaint. I will compute each start index and length from the length of the matching prefix, m_ADDITIONALDEPOSITPREFIX or m_INITIALDEPOSITPREFIX. Each branch already knows which prefix its node belongs to. Before relying on those fields I need to confirm that their lengths are exactly 18 and 15 today. The example "ADDITIONALDEPOSIT_123@APPLICATIONTYPE" with "@" at index 21 fits 18, so behaviour should not change. I could also split on the "_" or use a regular expression, but that would change the parsing rules. Keeping the Substring/IndexOf shape and replacing only the literal is the smallest change that removes the coupling.

The edge cases stay as they are. If a node id has no "@" or "*", IndexOf returns -1, the computed length goes negative, and Substring throws. Non-digit keys still make int.Parse throw. In the additional branch the comment says the catch reports this through OpenErrorBox. The application type key in the process state branches is still located relative to the "*". The existing comment's example of "*" at index 20 and "@" at index 24 is still accurate for an 18-character prefix, so I will leave it. I will rewrite the comments that quote 18 and 15 so they describe the prefix rather than a number.

The same literals appear in the fee grid loaders for the initial and additional deposit process state nodes, and in the at-cost and regular handlers, which use 7 and 8. I will switch all of them to their prefix lengths, m_ATCOSTPREFIX and m_REGULARPREFIX, and correct the comments there too. For example, the "ABCDEFG12*345@" example becomes an at-cost one. I still need to search the project for any other place that slices these node ids by hand.

A test should build node ids from each prefix: a fee node like prefix + "123@…" and a process state node like prefix + "12*345@…". It should then check that the parsed keys are 123, and 12 and 345, for the additional, initial, at-cost and regular cases. A second check should confirm that a non-numeric key still ends up in the error path rather than being parsed.